Every default site certificate is built with the same key password, the literal "minonex", written into the generated site.cnf and passed on each tool call. Each run should use its own password, so that no two sites share one fixed value.

Today AssignOpenSSLDefaultCertificate writes "output_password = minonex" into site.cnf. It then runs openssl pkcs12 with both -password and -passin set to minonex, and hands "minonex" to DefaultCertificateImporter.exe. The value appears in three places, so all three must change together or the pkcs12 export and the import will fail. I'd rather not add a setting in OrgConfig. Nobody needs to know this password after the import, so creating it inside the method avoids having anyone supply or store it. I'll draw 16 bytes from RandomNumberGenerator and hex-encode them with BitConverter, dropping the dashes. That gives a string with no spaces or quotes, so it can go unquoted after pass: and as the importer's second argument.

The existing test already runs the method and reads site.cnf to check the CN. It should also assert that the "output_password = minonex" line no longer appears. That pins down that the password is no longer the constant "minonex" from the code.